The screen saver settings module builds its two slider configs in local variables named `sbc` and `svc`. Those names say nothing about which setting each one holds, so it is easy to set the bounds on the wrong slider when editing. The variables should have descriptive names, and the behaviour, labels and slider ranges must stay exactly as they are.

Right now the module adds a bool widget for showAirplanes. It then builds two SLIDER_FLOAT UIConfigs. One is for secondsBetweenAirplanes with minMax 3 to 120, and the other is for secondsToViewAirplane with minMax 5 to 120. Each is held in a terse local, `sbc` and `svc`, before being set up and added to UIConfigs. The abbreviations are unclear at a glance, and because the two names differ by a single letter, a slip could apply one slider's range to the other. I'm renaming them to betweenAirplanesConfig and viewAirplaneConfig so each name matches the setting key it configures.

This is a rename only. I keep the minMax literals as they are, including the mixed 3f/120 and 5/120f forms, and I keep the order the configs are added in. The existing comments about bounds and defaults still hold. The locals are scoped to this method, so nothing else refers to them and no other file needs to change. A test would only need to confirm that UIConfigs still holds the three entries in the same order, with the same keys, labels, field types and slider ranges.